The ListView sorting behaviour cannot be reliably switched off or on again. Setting the attached ordering property to false leaves header-click sorting active, and setting it to true more than once stacks up extra sorting on each click and on each load. When a list is loaded again, for example after switching tabs, a stale arrow can stay on a previously clicked column and the old direction carries over. A list with no ItemsSource also throws when sorted. Turning the behaviour off should fully stop it, turning it on should attach it once, and a reload should reset cleanly.

Right now OnImplementOrderingChanged builds fresh closures on every call. It always subscribes a new anonymous delegate to listView.Loaded, whatever the value is, so even setting the property to false adds a load-time sort. When value is false it calls RemoveHandler with a simpleSortEventHandler that it has only just created. That instance was never registered, so nothing is removed and the earlier click handler stays attached. Each true assignment adds another Loaded delegate and another click handler, so one header click can run the sort more than once.

The real cause is that the code has no reference to the delegates it registered earlier. I want to keep those references on the ListView itself, in two private attached properties, one for the click handler and one for the loaded handler. On every change I first read them back and detach whatever is there. Then, only when value is true, I subscribe the new pair and store it. When value is false I clear both properties. I could keep a static dictionary keyed by ListView instead, but that would hold the controls alive. Attached properties follow the lifetime of the control and fit the DependencyProperty style this class already uses.

Loaded can fire more than once for the same control, for instance when it is removed from the visual tree and added back. The closure keeps _lastColumn, _lastDirection and _lastHeaderClicked between those firings. The load handler then sorts the first column ascending, but the arrow template on any column clicked earlier stays in place and the stored direction may be descending. So the load handler should clear HeaderTemplate on the previous _lastColumn when there is one, reset the direction to ascending and forget the last clicked header. That way the first column really starts fresh. I'll update the comment to say that earlier clicks are forgotten.

Sort calls CollectionViewSource.GetDefaultView(lv.ItemsSource), which probably returns null when ItemsSource is not yet set. Then SortDescriptions.Clear() throws, and that can happen in the Loaded handler before binding completes. An early return when the view is null covers it. The load handler still indexes gridView.Columns[0], so a GridView with no columns remains the caller's responsibility, as the existing comment already says. Nothing outside this class should need to change, because the public setter and getter keep their signatures.

A test should set the property to true twice, click a header once, and check that the sort runs a single time by looking at the SortDescriptions and the direction after one click versus two. It should set the property to false and check that header clicks and Loaded no longer change the sort. It should also set it to true again and check that sorting comes back once. A second Loaded after a click should leave only the first column with the up arrow and ascending order. Finally, loading a ListView with a null ItemsSource should not throw.